In MovementResolver, some local names say the wrong thing. The strike target from an intent is called veto, even though it is the unit being struck. The set of unit ids that other players still have queued is called mine, which sounds like a land mine in a game that also tracks mines on the map. These names mislead anyone reading the movement and strike logic. I want names that describe what each value holds, with no change in behaviour.

In the step computation, head.Strikes is bound to veto. That value is passed to CanStrike, stored in the returned Step as the strike target, and used to decide whether the last hex is dropped from the path. Nothing about it is a veto. The word only fits the comment's idea that CanStrike can refuse. In two places a HashSet of unit ids from other queued orders is named mine. In this codebase FurthestStop also checks mines on the map, so passing "mine" into FurthestStop reads as if it were about mines. That is actively confusing.

I'll rename veto to strikeTarget and both mine sets to queued. The comment right above the first set already says "ids of units that other players still plan to move", so queued matches it. I'm keeping queued in both methods for consistency, although the second set is built from every entry in _queues, not only other players' entries. A name like otherPlayersUnits would be wrong there. Nearby names such as stop, open, ahead and target already say what they are, so I leave them. The same sweep of unclear short names is happening in other files, such as best to reached and hex to cost.

This is purely local renaming inside method bodies, so no public surface moves and no callers need edits. The main risk is a missed occurrence or a name clash with another local in the same scope. The compiler catches both. The existing resolver tests for strikes, blocked paths and queued units should keep passing unchanged, and no new test is needed.